The parallax layer's accessor for its 3D plane is named GetTexture, but it returns a CRenderable3D, not a texture. The name misleads callers. Several other identifiers in the game code are also misleading or vague, such as State, v2Temp, Graphic_mgr and a_v2Pos in SetSize. These should be renamed to say what they hold. Behaviour should not change.

The layer class has a method GetTexture that returns m_Renderable, a CRenderable3D. Its doc comment says it returns the plane. Anyone reading parallax.GetLayer(0).GetTexture().GetSceneNode() would expect a Texture2D, so I'm renaming the method to GetRenderable to match its return type. While I'm in this code I'm also cleaning up other misleading names. The loop variable in CState.Update becomes Transition, since it iterates CTransitionState. v2Temp becomes v2RealTextSize. Graphic_mgr becomes pGraphicManager. The setter parameters in the text class get names that match their fields, for example a_v2Size, a_strText and a_bKeepRatio.

Only the method rename touches a public API. Every caller of GetTexture on a layer has to move to the new name. That includes the parallax test, which checks the world position of the layer's scene node after tree.UpdateAllSceneNodes(). I'll search the project for any other callers. The test's expected values stay the same: the layer position and the world position (2.5, 1, -5). That pins down that this is a pure rename. The other renames are local to their methods and should compile without any change in behaviour.